The generated field accessors across the interop wrappers give the same thing different names. The computed address of a native field is called obj in Stage's setters, value in LourFly, value2 in Chunk, val in GardenBattleManager, objPtr in the Abyss menus, and ptr1 elsewhere. Names like obj and value are misleading: obj suggests the object base rather than an address inside it, and value clashes with the setter's implicit parameter. The accessors should read uniformly, and the local should plainly describe what it holds. Behaviour must not change at all.

In Stage, the setters for cameraMoveSpeed, mousePosition, mouseType and sun all follow the same steps. Each takes the native object pointer from Il2CppObjectBaseToPtrNotNull(this), adds the offset returned by il2cpp_field_get_offset for the matching NativeFieldInfoPtr, and stores the result in an IntPtr named obj. It then writes value through obj cast to float, Vector2, MouseType or int. The name obj is wrong. The variable does not hold the object. It holds the address of one field inside the object, and a reader could easily take obj.ToPointer() to be the object header. The other wrappers have the same naming problem in different forms. In Chunk the local is even called value2 because value was already taken by the setter parameter.

I am settling on fieldAddress and using it everywhere: Stage, LourFly, Chunk, GardenBattleManager, AbyssBuffIcon, AbyssCheckInBag, AbyssCheckSellMenu, AbyssBuffButton, and the class with the AchievementClip head field. The name says exactly what the local is, and it cannot shadow or echo value.

I considered a wider cleanup, such as folding the repeated pointer arithmetic into a helper or renaming the second locals (intPtr, ptr, ptr2, num) too. I am keeping this to the one local. The accessors follow a generated pattern, and a helper would change their structure across many files for no gain in behaviour. The second locals hold the pointer read out of the field, which is a different concept, and renaming them belongs in its own pass.

Semantics must stay identical. I am not touching the pointer arithmetic or casts. That includes the (byte*) form in Stage versus the plain IntPtr addition in Chunk, Chunk's (int)(UIntPtr) offset cast, and the ToPointer() calls in Stage. I am also leaving the existing comments alone, such as the note in the sun setter that only the stored int changes and no native method runs.

Since this is a rename of locals, the compiler is the main check. A build confirms no reference to obj was missed. If there are tests of field round-trips, they should still show that writing cameraMoveSpeed or sun and reading it back gives the same value.